Saving a drawing already renames its tab after the chosen file, but the CLA file path the engine works with stays where it was. When a new drawing is first saved, or a drawing is saved under another name, the CLA file should follow it and sit next to the drawing with the .AGM extension, just as it does when a drawing is opened. That way the drawing and its data stay together.

Today the save path prompts, then sets controlItem.ActivateButton.Text to the file name without its extension. It never touches agEngine.AGE_CLA_FILENAME, so after QSAVE on a new drawing or SAVEAS the engine still points at whatever CLA file it had before. Opening a drawing probably already moves the CLA file next to it. I'll set AGE_CLA_FILENAME to Path.ChangeExtension(doc.FileName, ".AGM") in the same place the tab caption is updated, right after the prompt. I'll guard it with the existing updateCLA_FILENAME flag so callers that opt out keep their current CLA file. What that flag means for each caller still needs a look.

The test that exists runs SAVEAS and then QSAVE into one file, so it never shows a name change. I'll rework it. A QSAVE on a new drawing asks for the first file, and the test then checks the document name, the tab text and that AGE.AGENGINE.AGE_CLA_FILENAME ends in .AGM beside that file. Next it draws a line and runs SAVEAS to a second file, checks that file name, draws another line and runs SAVE, and checks that the document is no longer modified. Last it runs NEW and OPEN on the second file. The reopened document should have the second file's name, one polyline and both lines. The test deletes both temp files at the end.